The event handler in CapturableComponent is hard to follow. Local variables have unclear names: the target-set event is cast into a variable called teinfoock, the damage event into occa, and the hire cost id is stored in something called characterTypeName, which suggests the wrong thing. Further down, a characterLimit local is declared, never read, and a comment points this out. I'd like this cleaned up so the names say what the values are and the dead local is gone. The behavior of targeting, damage-based capture and hiring must not change at all. This matters because these paths hold subtle ordering rules that readers need to follow correctly.

The handler switches on EventId. On EntityTargetSet it casts args to TargetSetEvent and calls CheckIfTargetCanBeHired when the target is this entity and the targeting entity is the selected one. On damage it casts args to DamageReceivedEvent and reads Attacker.TeamId, mapping FriendlyNeutral to Friendly. In the hire path it reads HireCostId from the CharacterRow, checks IsHireable and affordability, captures, sends EntityHired, and only then consumes the cost. The locals in these three paths have opaque or misleading names, so every reader has to decode them. characterTypeName is the worst of them, because the value is a cost id, and the comment next to it says it generates the CostVO.

I will rename the locals to targetSetEvent, damageEvent and hireCostId. That is the smallest change that fixes readability. I could inline the casts instead, but the target-set condition reads the event three times, and the damage path reads Attacker once into a variable that is reassigned later, so named locals stay clearer. The existing comments about selection-only reaction and consuming the cost after EntityHired stay as they are. The renaming must not reorder anything, because listeners probably depend on seeing pre-hire resource amounts.

In the later method, characterLimit is initialized to 0 and never read, so I will delete it and narrow the comment to say that only characterType is set but not read. I am leaving characterType and responseEventId alone. Their later use is beyond what this task covers, and changing them could alter behavior.

Since this is a rename inside one file's method bodies, no other files need to change. A test should pin down the behavior that must stay the same. Targeting this entity from the selected entity triggers the hire check, and targeting from another entity does not. A damage event converts FriendlyNeutral to Friendly. A hireable, affordable entity gets captured, and EntityHired fires before the cost is consumed. The test should also confirm that an unaffordable entity stays uncaptured.